Each time something polls the PXE health endpoint with a valid token, the PXE status reports an extra client with no MAC address, labelled "WinPE conectado ao servidor PXE". The client list should contain only machines that actually made boot requests.

Right now PxeHealthServer compares the query token against options.AccessToken. When the token matches, it calls clients.Seen with an empty MAC and the caller's IP before it writes {"ready":true}. A readiness probe is not a boot client, though. Any monitor or the app polling health therefore leaves an entry with an empty MacAddress in the registry, and that entry shows up in the Clients array of the status file. The fix is to drop that Seen call. The health endpoint keeps its 200 or 403 answer and stops touching the registry. Real boot traffic on the PXE paths still records clients.

The existing worker test only indexes Clients[0], so a phantom entry after the real one would go unnoticed. I want the test to call /health on 8087 with the valid token first and check the exact ready body. It then sends the iPXE request and asserts that Clients holds exactly one element, with MAC 02:00:00:00:00:42. That pins both the health response and the absence of an extra client.